On Linux the app-data location is wrong when ~/.local/share does not exist yet, which can happen on a fresh account or in a test sandbox. Config and catalog end up somewhere unexpected. They should always go under a real per-user DranoVia folder, and that folder should be created if it is missing.

AppDataDir combines Environment.GetFolderPath(LocalApplicationData) with "DranoVia" on every access. With the default option, GetFolderPath returns an empty string when the folder does not exist on disk, and that can be the case for ~/.local/share on Linux. The result is then just "DranoVia", a relative path. ConfigPath and CatalogPath inherit it, so config.json and catalog.json would land under the current working directory. The new command tests set the current directory, so this would probably scatter files or mix up state between runs.

The smallest fix is to pass SpecialFolderOption.Create. The runtime then creates the base folder and returns its real path. I keep the property uncached so tests that redirect the home or app-data location still see the new value. I'll also update the doc comment to say why the folder is created. A test could point the app-data base at a missing folder and check that ConfigPath comes out rooted.